In the preview-rendering path, the window's root element is held in a variable named `root2`. The name says nothing about what the variable holds and suggests there is an earlier `root`. Readers of this rendering code get confused by it. The variable should have a clear name that says it is the window's content, and behaviour and output must stay exactly the same.

The preview code sets the window's width and height and forces layout on the window by hand. It then casts `w.Content` to a `FrameworkElement` and stores it in `root2`, which is measured, arranged and laid out at the requested size. After a dark backdrop `DrawingVisual` is rendered into the `RenderTargetBitmap`, `root2` is rendered on top, and the bitmap is saved as PNG to `args[1]`. The name `root2` hints at a second root or a leftover from some earlier variable. Nothing in this method shows a `root` it would differ from, which is why readers stumble on it. Calling it `content` matches the property it is read from.

This is a rename only. The cast, the measure, arrange and layout calls, and the render order of backdrop then content all stay the same, and the method still returns 0. Before choosing the name I need to check that nothing else in the enclosing scope is already called `content`, since C# would reject the clash. The rendered PNG should come out pixel-identical to before. A comparison against a known-good output would pin that down, though building cleanly is the main check here.